During a run there is no way to pause and quit: pressing the menu key does nothing. The navigator console also offers no way to end the journey by going home. Players need a back menu that lets them continue or leave the run. They also need a navigator option that flies the home away with the ending music and then shows the results.

Right now Update only ticks Steam, so the menu key is ignored in game. CEndRun simply waits and calls EndRun. I'll have Update check for Key.menu_open while mainState is game and switch both mainState and the menu state to backMenu. The menu then offers Continue, which goes through Back, and Leave, which calls EndRun directly. The Continue path relies on Back restoring MainState.game, which I still need to confirm.

For going home I want a public coroutine, so the menu's navigator case can start it on Global. It sets mainState to home and Home.traveling. It hides the hud, starts the camera's ending effect, and yields on cam.CFlyAway. Then it waits for the current music clip to stop, sets Home.finished, and calls EndRun. Music.UpdateMusic is called at each Home flag change, so the ending track picks up the state. Tests should pin down the intermediate states: traveling, the camera target cleared, the chromatic aberration, the musicEnding clip, and then the result_progress menu with no errors.